When the operator picks an alarm, whether by clicking the grid, finding a symbol, letting the newest alarm be selected or using the context menu, the Instruction panel should show that alarm's instruction. This way the operator sees what to do for the row they are about to act on.

Today SetSelectedRowFields copies the grid's current record into the selectedRow fields, such as the alarm value and the spread server name. The grid actions and the confirmation dialog read those fields, but nothing there updates rtxtInstruction, so the panel does not follow the selection. Every selection path but the newest-alarm one funnels through this method, so I set rtxtInstruction.Text there rather than in each caller. That keeps the panel in step with the fields the actions actually use. The path that moves to the newest alarm calls Records(0).SetCurrent() but does not go through this method, so it also needs to call SetSelectedRowFields afterwards.

I look the instruction up in InputsInstructionCollection at the selected row's ID minus one. This assumes input IDs are 1-based and match the collection's order, which I should confirm where the collection is filled. An ID outside the collection would throw, so I need to check how the callers handle exceptions. If there is no current record, the method exits early and the panel keeps its old text. A test should select a row and check that the panel shows that input's instruction, and do the same after the newest alarm is selected automatically.